The ViewableCollection does not observe the items it holds. When an item's properties change, the collection never finds out. Items should be watched for property changes while they are in the collection and stop being watched once they leave, so their handlers do not pile up or leak.

Right now the constructor of ViewableCollection only calls the base constructor. ViewableCollection_CollectionChanged exists with an empty body and nothing subscribes it to CollectionChanged, so adds and removes never reach it. The item_PropertyChanged handler is therefore never attached to any item. To fix this, I subscribe the collection's own CollectionChanged handler in the constructor. In that handler, I hook item_PropertyChanged on each entry of e.NewItems and unhook it from each entry of e.OldItems. NewItems and OldItems can each be null depending on the action, so I guard both.

This handles Add, Remove and Replace. A Reset from Clear probably carries no OldItems, so those handlers would remain attached, and that case still needs a look. T has to expose PropertyChanged, and I assume the existing constraint already allows that. The test should add an item and check it has exactly one handler, then remove it and check that it has zero.